Selector builds its own selection list from a raw array of Selection entries, so a caller has no way to hand it a list it has already set up, or to reach that list through its own reference. Callers should be able to supply the list that Selector drives.

Right now the Selector constructor takes a Selection[] and wraps it in a new Selectables(scene, selections). The list is built inside, so whoever creates a Selector cannot prepare the Selectables first or keep hold of the same object. The scene argument appears to be there mainly to build that list. I want the constructor to take a Selectables directly and assign it to Selection_List. The frame setup then walks selections.Selections, adding each title's General_Frame and its attached content. I am keeping scene, since Body still needs it.

Every call site that passes an array now has to wrap it in new Selectables(scene, entries) itself. I still need to find those callers in the menus. A test should build a Selector from a Selectables and check that stepping with Move_Plus updates Selection_List.CurrentSelection. It should also check that the entries settle at their expected positions and scales along the path.